CeilToHours in Telleza.Common does the opposite of its name. It truncates down to the start of the hour, so 10:59 comes back as 10:00. Callers expecting a ceiling get times an hour too early. It should round up to the next hour, leave exact hours alone, and keep the DateTime Kind.

Right now CeilToHours builds a new DateTime from the year, month, day and hour with zero minutes and seconds, passing dateTime.Kind. That is a floor, and the comment even admits it ("despite the name this truncates down"). The fix is to keep that truncated value and compare it with the input. If it is strictly less, meaning anything past the top of the hour including stray seconds or ticks, I add one hour. Otherwise I return it as is. Using AddHours handles day, month and year rollover for 23:xx without any manual arithmetic. The Kind carries over because the truncated value is built with it.

Callers that relied on the floor behaviour probably need a look, since their results will shift. The test should pin both cases: 10:59 ceils to 11:00, and an exact 10:00 stays 10:00.